The GameChannel enum names are inconsistent across the codebase: HiveSdk, YAHA, ZhuoKa, Default and User_None are being replaced by a consistent naming scheme. This service still formats Hive accounts with the old name. It needs to follow the new naming so it keeps compiling and keeps building the same account strings.

In this service, two places build a Hive account string with ChannelHelper.FormatAccount. One is the bonus path that returns BONUS_STATE_40006 on failure. The other is the handler that reads cs_code from the query string. Both pass GameChannel.HiveSdk. The enum is being renamed project-wide. Other call sites move from YAHA to YS, ZhuoKa to ZK, and from Default and User_None to a single None. So HiveSdk becomes Hive, and these references have to follow or the build breaks.

This is a rename only, so I change just the enum member at both call sites and leave the surrounding logic alone. The thing to watch is that the formatted account string depends on how ChannelHelper maps the enum to text. That mapping probably relies on the member's value and not its name, but it still needs a look. If it used the name, existing Hive accounts would no longer match. A test should check that FormatAccount with GameChannel.Hive gives exactly the prefix that existing Hive accounts already have, and that GetChannelType parses that string back to Hive. I also need to search for any remaining HiveSdk references elsewhere.